In the error path of sending an e-file back, the log entry variable is called `sendError1`. That reads like a numbered copy and sits right next to the boolean `sendError`, so the two are easy to confuse. The variable should get a clear, distinct name, and behaviour should not change.

In the catch block after sending an e-file back, the code stores the exception text in `efile.SentBackResponseError`. It then builds an `EFileLogEntry` with Action "SendEFileBack", the user's PartyId and the application path, writes it with `EFileLog.WriteEntry(connection, user, ...)`, and sets the flag `sendError` to true. The entry variable is named `sendError1`. The trailing digit suggests it was named that way to avoid clashing with `sendError`, and it hints at a second or third entry that does not exist. Someone reading the block could mix up the log object and the flag.

I'm renaming it to `sendErrorEntry`, which says what it holds and no longer looks like the flag. The variable is only used locally on the next line, so nothing else needs to change. The object initializer and the write call stay the same. No new test is needed, since there is no behaviour change. The existing error path should still write exactly one log entry and set `sendError`.